The method that draws the customer order clouds, with the order icons and the coloured patience bar, is hard to follow. Its local variables have meaningless names such as num, num2, num3, num4, rect2, vector and white, so the layout arithmetic and colour blending can only be understood by tracing every assignment. Please give these locals names that say what they hold, so the icon centring, gap squeezing and bar colouring can be read and changed safely. Nothing should change on screen: icon positions, bar sizes and bar colours must be exactly as they are now.

The drawing loop in CustomerIndicator walks the active customers and, for each one in the Waiting state, takes a rect from m_positions by GetPlace, draws m_cloud there, lays out the order images in a centred row, and draws a shadow and a coloured progress bar clipped to the customer's progress. All of that works. The trouble is that nearly every local carries a placeholder name, and the comments above the arithmetic end up doing the work the names should do.

I'll rename by role. rect2 is the cloud's rectangle and every size is scaled from it, so it becomes cloudRect. num is m_maxWidth times the cloud width, the widest the row may be: maxRowWidth. num3 builds up the summed scaled image widths and is then either clamped to that maximum or increased by the gaps, so it is rowWidth. num4 starts as m_offset and ends as either a scaled positive gap or a negative overlap, so gap fits both outcomes. vector is the point passed to each order's Draw: orderPos. white is only white at start. Afterwards it holds the blended bar colour and is assigned to GUI.color, so barColor describes what it is for. I keep rect as it is, since it really is a scratch rectangle used for both bar groups, and color already says it holds the saved GUI colour.

num2 needs more care because it is reused. First it is the scaled width of the first order, used in the initial left shift of (width + gap + rowWidth) / 2. Inside the placement loop it is reassigned to order j's width plus the gap, and the half-widths before and after each reassignment step orderPos along. I'll call it orderWidth in both uses rather than splitting it into two variables, because the stepping depends on the value carried from one iteration to the next. A split would mean reordering statements, and this is meant to be a pure rename. The name is a little loose after the first step, since the gap is included, but the comment above the loop already says each step moves by half the previous width plus half the current one.

I'll also keep the declarations of orderPos and barColor outside the foreach, where vector and white are now. That placement affects behaviour: the colour variable persists from one customer to the next, and the blending branches write only r, g and b, so alpha comes from whatever it held before. Moving the declaration inside the loop, or resetting it each time, would change that, and it is out of scope here. rect also stays outside.

Nothing outside this method should need edits. These are locals, so no callers, fields or serialized data depend on them. The only risk is a missed occurrence or a renamed one landing on an existing name. The compiler will catch the first. I'll check the second by hand, especially around cloudRect inside the BeginGroup calls and the many m_progressBarShadow and m_progressBar scaling expressions that multiply by its width and height.

There's no logic to unit test, so what matters is that the output is identical. I'd compare a cloud with a single order, where no gap applies, against one with several orders that fit, and one with enough wide orders to exceed maxRowWidth and force a negative gap. For the bar, I'd look at progress values on each side of 0.8, 0.5 and 0.2, with several waiting customers, so the carried-over colour is also seen. Icon positions and bar tints should match the current build exactly.